When the general information turns a Virginia return part-year, the schedule page in the part-year adjustments test (Schedule760PYADJ) can show its main heading covered by another label. The lines already stand whole and the page scrolls to its Save, but the heading must also be readable. The page should show its heading with no other visible label drawn over it.

The test already switches the return to part-year and checks that the state group box is visible. It then checks that the page-fit faults are empty and that scrolling brings cmdSave into the client area. It never looks at the heading. The page code calls Place(lblMainHead, lblMainHead3, …) at the top. Probably another label ends up over the same area and sits higher in the z-order, so lblMainHead is drawn under it. The probable fix in the page is to call lblMainHead.BringToFront() right after it is placed. That puts the heading on top without moving any other label, so the layout the fit tests check stays the same.

The test should pin down what a user sees. In a WinForms Controls collection, index 0 is the top of the z-order. So every sibling listed before lblMainHead is drawn above it. I take those siblings with TakeWhile up to the heading, keep the visible ones whose Bounds intersect the heading's Bounds, and assert the result is empty. Overlap by a sibling further down the list is harmless, because the heading covers it. The check only looks inside the heading's own parent. I also extend the summary comment to say the heading shows.